The combo box proxy labels its "selected" verification-data entry with a generic selection description, while list-style controls should describe it as the selected list item(s). Users see inconsistent wording across list-like controls. Also, unqualified `Object` in this namespace must reliably mean System.Object.

The method that builds the test data types for the combo box fills a `HashtableEx` with `TESTDATA_LIST` and its list description. It then adds `TESTDATA_SELECTED` paired with `TESTDATA_SELECTED_DESCRIPTION`, and adds more entries only when `isEditable()`. The key is right, but the description is the generic one rather than the list-selection one. The items-control proxy has a similar entry that currently passes `c` where a description belongs. Both should use `TESTDATA_LIST_SELECTED_DESCRIPTION`, so I change only the description and leave the key alone, because scripts and verification points look entries up by key. I should check where that constant is defined and that the combo box can reach it.

There is a second problem. This namespace sits under `MelleVan.Ft`, and other files refer to `MelleVan.Ft.Object.Interfaces`. So a bare `Object` can probably bind to that namespace instead of System.Object. Adding a namespace-scoped alias for `Object` fixes this locally in each file without renaming anything, and I am applying the same alias across the other UIA proxies. A test should check that the types table maps `TESTDATA_SELECTED` to the list-selected description for both editable and non-editable combo boxes.